The query forms call the helper that commits pending binding-source edits under several short names: BindingSourceHelper in some files, Developer in others. They should all reach the single shared helper, so every form commits grid and editor edits the same way and the code does not depend on which namespaces a file happens to import.

Here the run path and the profile-save path each call BindingSourceHelper.EndEditBinding on queryBuildingItemBindingSource before doing their work. The short name leaves it to the file's imports which class gets called. Elsewhere the same call is spelled Developer.EndEditBinding, and the change-log calls still go through Conto.Data. I want one helper behind every call, so I am fully qualifying it as Jalsanex.Custom.BindingSourceHelper.EndEditBinding. That is less fragile than adding or changing using directives in each file, which could clash with other BindingSourceHelper or ChangeLog types in scope.

The order stays as it is. In the run path the edit is committed before the keyword check. In the save path it is committed after the ProfileId check and before the width map is rebuilt. The other query forms and the export settings form need the same qualification, and the ChangeLog references move to RalbeRio.Data. A test should confirm that a grid value still being typed is used in the run and in the saved profile.